Download and upload jobs for Exchange DLLs, both local and remote replication, must still be flagged as conflicting when the upload's version set includes the download's Exchange server version. This must keep working now that the conversion from server versions to version flags accepts several versions at once rather than a single one.

Today both compatibility checks pass the download request's single ExchangeServerVersion to ExchangeVersionsHelper.ConvertCommonExchangeServerVersionToFlags. The checks cover ReplicationUploadExchangeDllsJobRequest and RemoteReplicationUploadExchangeDllsJobRequest. The result goes into HasFlag against the upload's ExchangeVersions. The helper is moving to a form that takes a collection of versions and combines them into one flags value. The two call sites here therefore need to hand it a set. Elsewhere in the same area, mountability checks that span all volumes are being given shared case-id constants. That is probably where multi-version conversion pays off.

I could add a single-value overload to the helper. I prefer to keep one conversion path and wrap the lone version in a one-element array at each call. A single-element set should yield the same flag the old call produced, so the conflict rule behaves as before. I should still confirm this against the helper's new body. A test should pin down four cases: a download whose version lies inside the upload's set conflicts, one outside it does not, and each holds for both the local and the remote upload request types.